Several methods in this form use local names that say nothing about what they hold: a parsed language setting called `d`, a row count called `rows1`, and a family of `ppid`/`ppname`/`ppowner`/`ppowner1`/`ppowner2` strings that hold owner, name, item type, true/false names and type ids, depending on the block. Reading the import-matching filters means working out each time which column "ppowner1" happens to be. Please give these locals names that match the data they carry, with no change at all to what the form does, so the matching and visibility logic can be reviewed and maintained safely.

Today the form's constructor reads the Language key from DeviceMan.ini, parses it with int.Parse into a local `d`, and picks the CN loading image when it is 0. The import matching code builds DataView RowFilter strings from values pulled out of dt, dt2, dt3 and dt4 rows, and stores them in locals named `ppid`, `ppname`, `ppowner`, `ppowner1` and `ppowner2`. The meaning of those names shifts from block to block: in the array-item block `ppowner1` is Owner and `ppowner2` is ItemType, in the enum block `ppowner1` is Name, in the smart-bit block it is FalseName, and in the data-item block it is ItemType again. The checkbox handler keeps the grid row count in `rows1`.

Nothing here is broken in behaviour; the need is readability. When someone checks whether a filter compares the right column against the right value, the numbered names hide exactly the thing they need to verify. Naming each local after its source column (`owner`, `name`, `itemType`, `falseName`, `trueName`, `typeId`, `typeName`) makes every filter line self-checking, since the variable name and the column name in the filter text should line up. `language` and `rowCount` do the same for the other two spots.

I am keeping this a pure rename instead of also restructuring, even though the code invites more: the repeated filter building could be pulled into a helper, the empty `{ }` branches look odd, and the quoting via Replace("'", "''") is applied to some columns and not others. Each of those would change or risk changing behaviour, and mixing them into a rename makes the rename hard to review. The escaping stays exactly where it is today, on the Name, FalseName, TrueName and type Name values, and not on Owner, ItemType or Id.

Scope is the main thing to watch. The new names such as `owner`, `name` and `itemType` are declared inside separate loop bodies, so reusing the same name across the enum, smart-bit, data-item and struct blocks does not collide. I still need to look at the enclosing methods for any outer local, parameter or field called `name`, `owner`, `itemType`, `language` or `rowCount`: an outer local of the same name would stop compilation, and a field would be silently shadowed, which matters if any of these blocks also reads the field. In the loop that calls SelectStructById, `itemType` is used for objItem.ID_Owner and the call, and the later foreach over objDatType does not reference it, so the rename stays local.

Every use has to move together: each RowFilter concatenation, the ID_Owner assignment, the SelectStructById argument, and all four uses of the row count in the checkbox handler (both `> 1` guards and both loop bounds). The comments about Language parsing and green-row visibility still describe the code accurately and need no edit. No other file should be affected, since these are all method locals.

For testing, the point is that nothing observable moves. A check that the generated RowFilter strings are identical for sample rows, including names containing apostrophes, would pin the matching down; the language setting of 0 versus another integer should still pick the same image, and a non-integer value should still throw from the constructor. For the checkbox, with more than one row, checking should show all rows and unchecking should leave only LightGreen rows visible, while with one row or none visibility stays as it was.